When the runtime plan is compiled from an IR, any edge group that has a target naming no work of that IR is dropped completely. That includes edges whose target is an exit endpoint, so exit transitions never take effect at run time. Exit-target edges should be compiled and marked as exits, while edges with unknown sources or unknown non-exit targets stay filtered out. The compiled plan should also record, for each work, whether the IR forbids that work from finishing in the scan it starts in, so the runtime can respect that rule.

Right now validEdges keeps an edge group only if every endpoint in Sources followed by Targets has a Ref found in workIdxMap. The loop that builds the flat target arrays then looks up workIdxMap[Ref] for each target and writes a tgtExit byte by comparing the role to EndpointRole.ExitRole. That byte looks meant to support exit edges, but an exit target probably does not name a work of this IR. If that is so, the filter has already removed the whole edge before the loop reaches it, and the exit flag is never set to 1. Even if the filter let such an edge through, the dictionary lookup on its Ref would fail.

I will split the filter into two checks. Every source must still resolve to a work, because a source with no work index means nothing to the runtime. A target is accepted if its role IsExitRole or its Ref is in workIdxMap. When building tgtIdx, an exit target gets -1 as its index instead of a lookup. Using -1 fits with the array being a list of int work indices and with tgtExit as the real flag. I leave tgtExit alone, so it still compares with Equals against ExitRole. I also considered adding a synthetic exit work to the works array, but that would shift the work count and every per-work array, and it is more invasive than a sentinel value.

Edge cases to keep in mind. An exit target whose Ref happens to match a real work still gets -1, because the role check comes first. That looks right, since the meaning is exit rather than activating that work. An edge made only of exit targets with valid sources now compiles. An edge with an unknown non-exit target is still rejected whole, as before. Any runtime code that reads tgtIdx and uses it as an array index must skip entries where the exit flag is set, or it will read out of bounds. I need to check every consumer of the target start, length and index arrays.

Separately, the plan gets a WorkForbidInstant byte array sized to the works. Each entry comes from ClosedInitialGuard.workForbidsZeroScanInstantCompleteWithIr(ir, w). It is filled after the sensor config and before the call arrays. The plan type needs this field added, and the scan logic has to read it so a flagged work cannot complete in the same scan it starts. Those parts live elsewhere and still need to be written and checked.

Tests should cover four things. First, an IR with an edge from a work to an exit endpoint compiles into one edge with target index -1 and exit flag 1. Second, an edge with an unknown source, or an unknown non-exit target, is still dropped. Third, mixed targets keep their order and their per-target flags. Fourth, WorkForbidInstant matches the guard result for each work, and a flagged work does not complete in its start scan.